Some names in the notetake call flow say the wrong thing. Ending a session takes a "save" flag, but what it really does is ask the voice agent to finalize the note on stop; the cancel path relies on not finalizing so the recovery marker stays behind. The island's flag for a live notetake is called as if it were about copying, but it actually means "recording right now". The transcript row carrying the notes card names its payload after one kind. Rename these so they say what they mean. Behaviour should not change.

Right now `StopAsync` calls `notes.EndAsync(save: true)`, and its summary says the flow, not this session, persists the note. "save" suggests the client writes the note somewhere. The socket frame the session sends is `notetake.stop` with a `finalize` field. The server answers with `notetake.saved` only when finalize is true. So the parameter is really "finalize on stop". Ending with false is the cancel path, which leaves the recovery marker in place and raises no saved event. The view model's parameter is being renamed to match. This file passes it by name, so the call site must follow or it won't compile.

The same goes for `NotesOnCall`. Both branches of `OnCall` set the flag to `status == NotetakeStatus.Active && finishing is null`, which means capture is live and nothing is being wrapped up. That is a recording indicator, so `CopyEnabled` misleads anyone reading the island code. I'm renaming the argument to `Recording:` in the non-meeting return and in the meeting return. The expression stays exactly as it is. The transcript row for the notes card passes `notesCard` as a named `Notes:` argument on the entry record. That record's property is becoming a general `Payload`, so this call site changes too. Its Kind of `TranscriptKind.Notes` already says what the payload is.

These are pure renames, so I'm deliberately leaving all logic alone: the `asksOffline` rule, the held spoken-answers detail, and the card heading the transcript. Other callers of `EndAsync`, `CopyEnabled` and the record's old property probably exist elsewhere and still need a look. Tests should pin down two things. `EndAsync(finalize: true)` stops the session with finalize, disposes it, raises the saved id and the stop-confirmed line, clears recovery, and returns the call snapshot to idle. `EndAsync(finalize: false)` stops without finalize, raises no saved event, and keeps the recovery marker.